Saving changes to one mail group also corrupts other groups. When another group's member list contains the same text as the edited group's old member list, that text is rewritten too. Editing one group should rewrite only that group's MailGroup line.

Right now the save path builds the new member list from grouplist.Items and calls resule.Replace(empL, ...) on the whole ini text. That is a plain substring replace of the old member string. If ".Team" held "Bob,Carol" and ".All" holds "Bob,Carol,Dave", the ".All" line is hit as well and becomes "Bob,Alice,Dave". The cause is that the search key has no tie to the section being edited. I will anchor the match on the section header plus its MailGroup line, "[." + depart + "]\r\nMailGroup=" + empL, and put the same prefix in front of the replacement. Rewriting the ini as a whole is the larger option, and this fix keeps the current read-then-write flow. The anchor assumes the file uses \r\n and has MailGroup right after the header. Files in another layout probably still need a look.

The existing EditGroup_Change test only had one section, so it could not catch this. I'll add an ".All" section whose list begins with the edited group's old members, "Bob,Carol,Dave". Then I'll assert that after changing ".Team" to "Bob,Alice", ".All" stays the same.